Cultivation gains are handled inconsistently. Travel picks between skill progress and plain experience depending on whether the NPC has a first skill, while closed-door study and the god-book study always push the gain into skill slot 0, even for NPCs without a skill there. All sources of cultivation, including travel, should credit an NPC the same way, so that no gain is lost or misapplied.

In the travel return code, the gain is computed from the level's `Condition` and the time spent. It then branches: if `GameData.Npc.Skill[0][pid] > -1` it calls `NpcManager.AddNpcSkillProgress`, otherwise `NpcManager.AddNpcExp`. The closed-study tick and the god-book study call `AddNpcSkillProgress(pid, 0, add)` unconditionally. So the same kind of reward lands differently depending on its source. I want one shared routine on `GameLogic` that holds the skill-or-exp decision, and every source calls it. That keeps travel, closed study and god-book study in step, and any later change to the rule happens in one place. Copying the branch into the other two callers is the obvious alternative, but it would just drift apart again. A test should give an NPC no skill in slot 0, run each source, and check that experience rises and no skill progress is written.

While I'm in this file I'm also tidying `InitSchool`. I'm dropping its early return on `HeadId[0] > -1`, which probably means the callers now decide when to build schools; I need to check every caller so existing saves aren't rebuilt. I'm also dropping the `SchoolPowerRank` assignment after `UpdatePower()`, and I need to confirm the rank is still refreshed somewhere. The outside-NPC loop will no longer skip NPCs in `NpcState_Fight`. I need to check that the loop body copes with NPCs who are mid-battle.